The test host cannot exercise the CAD event notifications as they really happen, so pdmpInfo, the debug views and the automate settings go untested. A test run does not begin with the connector started the way the CAD session would start it, or end with it shut down. Tests cannot change a transaction configuration for one run. Dialogs that stay open across timer ticks get recorded and answered more than once. Text inside tree views is invisible to assertions. I want event tests that can set automate levels, answer prompts once and read tree-based debug output.

Right now the Host constructor creates the script engine and resets MGlobal's error state, and Dispose clears XPlmRootDir and deletes Root. Nothing runs StartEventHandler or ExitEventHandler, so each test has to start the connector by hand. The Answering helper polls Application.OpenForms every 50 ms. For each visible form it logs the form's text and control texts into Shown, then clicks the matching button or closes the form. A form that takes more than one tick to close gets logged and handled again. AllControls only walks the Controls collections, so a TreeView's nodes, which is where the structure debug views probably put their output, never show up in Shown.

I will run StartEventHandler in the constructor and ExitEventHandler in Dispose, so every test works against a started connector. A test that needs a clean start, such as the StartTests case or the start/exit notification tests, first calls Run("ExitEventHandler") and then starts again itself. StartTests therefore gets that extra call. For configuration changes I am adding a protected EditConfig(fileName, edit). It loads the XML under Root, applies the edit and saves the file. That is simpler than one setter per setting, and it lets the event tests change the automate Field of a single Parameter. In Answering, a HashSet of forms already handled guards each form, so it is handled at most once. For tree views I give each TreeNode a dummy Label that carries the node's text, recursively, so the existing Text join keeps working without a second code path.

The tests should show that a StartNotify with automate 2 creates the pid file only after Yes, that automate 0 never runs, and that the Shown count is exactly 2. That count only holds because of the handled-once guard. The structure view's Shown entry should contain the child model's name, which depends on reading the tree nodes.